The generated C# property wrappers for the Dg properties do not build reliably. Their calls to Helpers.GetRXObject pass the two boolean flags as named arguments, but the names vary from file to file and even inside one class: obtainLockObject, ownObject, lockObject, cMemoryOwn, initMM, throwOnNullptr and callAddRef. Named arguments must match the real parameter names, so these calls are fragile. The wrappers should compile against the actual helper signature. Each call must keep its current meaning: created objects are taken as owned, and borrowed pointers in director callbacks are not.

In this class, Helpers.GetRXObject is called in two settings. The static createObject overloads and SubNewValueIterator wrap a pointer that comes back from a DgProperties_GlobalsPINVOKE call and pass both flags as true. The director callbacks SwigDirectorMethodqueryX, copyFrom and isReadOnly wrap a pointer the native side hands in and pass both flags as false. The values are sensible. The names attached to them are the problem.

The names are not even consistent inside this one file. createObject uses obtainLockObject then ownObject, while the director methods use ownObject then lockObject. Other wrappers in the same set use cMemoryOwn and initMM, or throwOnNullptr and callAddRef. GetRXObject can have only one set of parameter names. I still need to check its declaration, but at most one of these spellings can match it, so the others probably fail with an unknown-parameter compile error. The comments near these calls guess at the meaning in different ways too, which suggests the names were never checked against the helper.

One option is to pick the correct names and rewrite every call to use them. That depends on getting the names right across many files, and the next rename of the helper would break the build again. Passing the two booleans positionally removes the dependency on names entirely. It also cannot reverse anything. In every call the two arguments are equal, true with true or false with false, so the order of the helper's parameters does not affect what gets passed. Because of that, positional arguments are the lower-risk choice. I will convert every GetRXObject call here and in the sibling property classes the same way.

There are edge cases to check. If GetRXObject has overloads or optional parameters beyond these two, two positional bools must still bind to the same overload the named form intended. I will confirm that against the helper. The pending-exception checks after each native call stay exactly as they are. So does the try/catch in copyFrom that turns managed exceptions into native errors, so none unwind through native frames. Generic type arguments such as OdRxMember, OdRxValueIterator, OdRxClass and OdRxObject do not change.

Some comments describe the flags in their own terms. In one sibling file a comment names cMemoryOwn explicitly. Once the names are gone from the calls, such comments may mislead. I should reword them to describe behaviour, or check them against the real helper. The comments in this class talk about ownership, not parameter names, so they can probably stay. The generator template that emits these calls probably needs the same fix, or the named arguments will come back on the next regeneration. That still needs a look.

A test should first pin down that the DgProperties wrapper assembly compiles. Beyond that, createObject should return a non-null wrapper that owns its native member. The director callbacks, reached through queryX, copyFrom and isReadOnly from native code, should not release the borrowed pointer they were given. An object passed to isReadOnly should still be valid and usable after the callback returns.